After the job details lists are cleared, the job list stays null until the next reload. Anything that touches it in that window fails. This includes building the diary's jobs to plot, writing the job list summary to the log, and the escalation pass over the job data rows. These should keep working in the gap. Plotting should return what it has, the summary should report that there are no job details, and escalation should get a fresh list before it uses one.

DoClearJobDetailsLists sets JobDetails to null on purpose, not to an empty list, so that a reader who finds null reloads it. Its comment already admits that ToString and GetJobDetailsToPlot don't check for null and fail until the next reload. GetJobDetailsToPlot returns JobDetails early only when HowManyToShow is 0. In every other case it goes on to build a JobDetailsList from it. ToString calls JobDetails.Count with no check. The escalation block loops over lDataTable.Rows, and probably works against JobDetails inside that loop, also with no check. I'm keeping the null marker rather than switching to an empty list, because null is how readers tell "cleared, reload needed" apart from "loaded, but empty".

The fixes differ by caller. GetJobDetailsToPlot should return early when JobDetails is null, which hands back the null it found, and the caller probably copes with that already. ToString is for logging, so it should print "none" in place of a count and not trigger a reload. In the escalation path, just before the row loop, I'll call DoUpdateJobDetailsListForced when JobDetails is null. Then the loop works on real data. An empty list would silently skip escalation. JobDetailPeriods is reset to a new list rather than null, so its Count stays as it is. Once the cases are handled, the comment in DoClearJobDetailsLists should say that readers reload on null. Tests should clear the lists and then check three things: ToString returns text containing "none", GetJobDetailsToPlot with a non-zero setting returns null without throwing, and escalation leaves JobDetails populated.